Two font-page bugs need fixing and pinning down with tests. First, after I copy one row's font to the other rows and then change the source row, the pasted rows change with it when I apply. Second, if the WindowMetrics registry key is missing, reloading the pages fails instead of showing the default values. Each row should keep its own font, and a missing key should fall back to defaults.

When a font is picked in the dialog, the click handler stores the new Font and then calls ToLogFont into the row's existing Logfont object. Pasting probably hands the same LOGFONT reference to the target rows, so writing into it in place silently rewrites every row that shares it. I'd rather give the row a fresh LOGFONT before ToLogFont than deep-copy at paste time, because that breaks any sharing, whatever created it. While in that handler I'll wrap FormFontDialog in a using block so the dialog is disposed. The reload for the others page ends with rk.Close(). When the WindowMetrics key is absent, rk is null and that call throws, so it becomes rk?.Close(). The fonts reload path still needs a look for the same null case.

The copy test goes on from the existing paste scenario. It picks "DejaVu Sans Mono" for row 0, confirms the prompt and applies. Then it reads the face name straight from the CaptionFont and MessageFont binary values. Caption should hold the new face, and Message should keep "DejaVu Serif". The fallback test deletes ClassFontChange.srcPath and reloads both pages. It expects Other(2) to read 19 and the second font row to show getFontFullName(defaultFont).